This result and accessory class no longer builds against the rest of the solution. The shared enumerations for accessory kinds, modules, power control, FC type, units, usage type and motor winding now use a single consolidated set of member names. This file still uses the old ones. It also still references the old PdfSharp package and two namespaces the project no longer uses. The document pool's version selection now takes an extra argument as well. The class should compile again and produce the same accessory lists, matrix headings and links as before.

Today this class builds SQL for the accessory dropdown by branching on Input.Acc_Kind. There is one branch each for the horizontal and vertical receiver, the oil separator (with an R290 "-A" series), the booster/motor coupling (with an Oscroll family reduction), and the air- and water-cooled oil coolers. It also fills result matrix cells whose headings and links depend on ModulID, PowerCtrlType, FCType, Series and UsageType. It writes a winding prefix ("D-3-", "Y-3-", "PW-3-", "-3-") from DataOfDesign. All of these comparisons still use member names such as enAccKind.Horizontal, enModulID.Exchanger, enPowCtrlType.FC, enFCType.None and enUnits.Temp. Those names are gone from the consolidated enums, so the file no longer compiles.

I am going to rename the references and leave the logic alone. Each old member moves to the consolidated member that the rest of the solution already uses for the same case. The other files being migrated show the same direction: enUnits.T for temperatures, enUnits.Q for capacity, enFCType.WithoutFC for "no FC", and enModulID.HS, CS and ESC for the modules. Here that gives Horizontal→LiqReceiverHoriz, Vertical→LiqReceiverVert, CombigasVertical→OilSepar, BoosterHermetic→MotorCoupl, OCA→OilCoolerAir and OCW→OilCoolerWater. FC becomes FIExternal, FCHybrid becomes FIInternal, and Series7000 becomes LH_LHV. The winding cases map to Dreieck, Stern, PW, Asynchron and PM, and enUsageType.HP maps to ChillerWC. Some of these pairings are not obvious from the names alone, for example HP→ChillerWC and PartWinding50_50→Dreieck. I still need to check each pairing against the enum definitions and their numeric values before relying on it, because a wrong pairing would compile and quietly change behaviour.

An alternative is to add compatibility aliases to the enums so this file keeps working unchanged. I'm not doing that. It would leave two names for one value across the codebase and undermine the consolidation. The sibling files are already being moved to the new names directly.

The BoosterHermetic/MotorCoupl check appears twice, once when building the query and once when reading the motor01–motor09 columns. Both have to change together, or the booster rows would be read as ordinary products. The ModulID checks for Zystems→LH also sit next to ZystemsTandem, which keeps its name, so only the first operand of those conditions changes. The frequency-link condition mixes the Omutec, Hybreed, Hybreed_BOT, Tandem, LH and Omus cases. I keep its grouping exactly as it is and only swap the member names. Omutec, Hybreed, Hybreed_BOT, Tandem, Omus, OMSK, Omus610, Octans, ModeCO2 and enRef.R290 are unchanged.

Outside the enums, the PDF library is now PdfSharpCore, so the two PdfSharp usings become PdfSharpCore ones. The TordalioProductDataSQL and TechnicalDataBuilder usings are dropped, matching the cleanup in other files. SelectDocuVersionFromPool now takes an additional boolean, and I pass true. What that flag controls in the pool needs a look in its implementation before I settle on true for this caller. Other callers of that method probably need the same argument added.

For tests, I want the accessory SQL pinned per accessory kind, including the R290 split for the oil separator and water cooler and the Oscroll family reduction. The winding prefix should be checked for each DataOfDesign value. The matrix headings should be checked for the LH/ZystemsTandem, WV and ACP modules and for FCType other than WithoutFC. The frequency suffix on links should appear for Omutec with either FI control type, and for LH with series LH_LHV. These outputs should match what the class produced before the rename.